Players currently have no visible way to leave a multiverse space. The exit is only reachable from code. Inside a space, the multiverse help button should show, and the help's Exit should return the player to where they came from. The test should go out through that UI.

Today the test leaves the multiverse space by building a POINTER_INFO by hand with a RELEASE event. It then passes that to ExitMultiverseSpace on the MultiverseSpaceInfo it finds. No player can do that. It only works because the test skips the GUI, so it proves nothing about whether the button shows after a level load. The cause is that MultiverseSpaceInfo is missing from EZGUIManager's LEVEL_SHOW_TYPES, so OnLevelLoaded never brings it up for the new level. I am adding it there and relying on it to hide itself outside a multiverse space. I am not forcing it visible from the space-entry code, because the load path already handles the other play screens.

The test should pin down the path a player takes. It presses P and waits one frame. It then clicks "MultiversHelp(Clone)/Exit" with UIClick.Click, asserts that the click landed, and checks that the player ends up back on map0002 at (12, 0, 6). The name MultiversHelp has an unclear spelling, so the lookup has to match the prefab's clone name exactly.